Two situations break the application today. When the UI culture is the invariant culture, opening the settings dialog or deciding which map provider to use never returns, because the culture lookup does not finish. Separately, shrinking the main window until even the smallest readout font no longer fits makes the layout fail instead of still showing the readouts. Both should work: invariant culture should fall back to English and non-Chinese maps, and a tiny window should still lay out its readouts. Tests should cover both cases.

The culture walks in MapForm.IsChinese and in the settings dialog climb through Parent until they reach a neutral culture. The invariant culture is not neutral and is its own parent, so under it both loops spin forever. Both walks need to stop at CultureInfo.InvariantCulture. The settings dialog then relies on GetLanguage showing invariant as English, and IsChinese returns false. For the layout problem, getFitFontSize returns fontSize - 1, which is 0 when size 1 already overflows, and building a Font at size 0 throws. I could special-case tiny windows in adjustAllControls, but clamping the result to at least 1 in getFitFontSize fixes every caller at once. While I'm in those paths I also dispose the Graphics, Font, Pen and brush objects they create.

The tests should pin down the outcomes, not the mechanics. In the existing settings test, I switch the UI thread's CurrentUICulture to invariant inside UI.Run, because the culture is per thread. I open the dialog through the menu item and read comboBoxLanguage's text, expecting "English". A finally block restores the culture. In the IsChinese test, after the en-US check, I add an invariant case that must return false. If the walk is still broken, that test hangs instead of failing, which is unpleasant, but it still exposes the regression. A new test sets main to 60 by 40, calls adjustAllControls, and asserts that labelLat's font size is 1. That label probably gets its size from getFitFontSize. The test restores the original window size in a finally block so later tests are not affected.